Three play paths in the AmazonStar slot game leave it stuck or out of step.

First, if the player spins again before the last sun round's scatter wheels finish sliding out, the new round's wheels are disturbed and the round may not settle.

Second, turning auto-spin off while the game waits for a spin click leaves the slot bar locked, so Spin, Plus, Home and Info stay unusable.

Third, after a reconnect during free games, the game does not wait for Start and does not show one free spin per press.

Each path should behave like a normal round, and tests should cover all three.

The game manager starts the slide-out of the scatter wheels with its own StartCoroutine(scatterWheelsControl.ScatterWheelsOut(1.5f)). That coroutine belongs to the manager, so the scatter control cannot stop it by name. When a new sun round starts, StartCoroutine(ScatterWheelsIn()) runs next to a slide-out that is still going. The old coroutine probably then hides m_Group or leaves the wheels in a state that spoils the new round. I will start the slide-out on scatterWheelsControl by its string name. That lets the sun-round entry call scatterWheelsControl.StopCoroutine("ScatterWheelsOut") before the wheels come in. The entry should also clear m_IsScatterDown next to m_bIsGetResult, because a slide-out cut short can leave it set. I could add a guard flag inside the coroutine, but stopping it by name is smaller and uses the coroutine names the control already has.

When auto is toggled off, IsAutoSpin falls through to _setSlotBtnStu(BtnState.DISABLE_AUTONOT) and reapplies the locked layout. If m_mgrStateStateNow is already AS_WAIT_SPIN_CLICK, nothing unlocks the bar again, because init() has already run for that wait. In that one state I will send the manager back to AS_INIT so that init() sets the bar for manual mode. I do this only in that state, because a toggle during any other state should keep the existing behaviour.

The reconnect path resets the join-lobby flags but not m_bStartBtnClick. A Start press from before the disconnect probably survives, so the next free spin runs without waiting, or spins overlap. I will clear the flag alongside the other reconnect resets.

The tests need to pin down all three cases. For the sun round, I deal a sun round, wait, and then deal and spin another before the first one's wheels are out. 1.5 seconds after the stop, m_Group should be active, m_bIsGetResult true and m_IsScatterDown false. After a long wait the group should be hidden and Spin enabled and shown. For auto, I turn it on and then off between spins. Only one bet of 9 should be charged, and Spin, Plus, Home and Info should all be enabled. For reconnect, I play one free spin and reconnect. The count should read 4 and Start should be enabled and shown. One press should then bring the count to 3 with exactly the dealt face.